When today's deliver-manager numbers include one with a "DB" prefix, the next task number comes out wrong, because that prefix isn't ignored when the day's highest number is found. A DB-prefixed number should count by its digits, so the next task gets the correct following number.

The method queries db.DeliverManagers for rows whose CreatDate falls between today's start and end, then loops over them to strip "DB" from No. It calls m.No.Replace("DB", "") and throws the result away, since strings are immutable, so No never changes. On top of that, ms is still a deferred query, so ms.Max(i => i.No) probably runs again against the database and ignores anything the loop did. A prefixed number like "DB…700" compares as a string and beats the plain numbers, and the next number is derived from it wrongly.

I'll materialise the query with ToList so that the loop and Max work on the same loaded objects, and I'll assign the result of Replace back to m.No. Nothing calls SaveChanges here, so stored numbers keep their prefix. I'll note that in the comment. Max still returns null when there are no rows today. A test should add a "DB"+today+"700" row and check that the next created task gets today+"701".